In the test class for the POS screens (KasaEkranlariTestleri), the call that fetches a branch's table plan through SalonServisi.MasaPlaniAsync is written out in full in several places. One test defines its own local helper for it, the Masalar helper repeats the whole call inline, and the DoluMasaKurAsync setup spells it out yet again. Every change to how the plan is fetched then has to be made in each copy, and the tests are harder to read. I want a single shared way to fetch the plan, used by every test in the class. Test behaviour and assertions must stay exactly as they are.

Today the table plan is fetched in three places. The salon-and-table test declares a local function that wraps `o.Calistir<SalonServisi, IReadOnlyList<SalonSatiri>>(s => s.MasaPlaniAsync(o.SubeId))`. It captures `o` from the surrounding `using var`, so nothing outside that test can use it. The static `Masalar(Ortam o)` helper spells out the same generic call and then takes `[0].Masalar`. `DoluMasaKurAsync` writes the call a third time just to read the first salon's `Id`. All three copies do the same thing, so this is plain duplication, not a behaviour bug.

The obvious fix is a private static helper that takes the `Ortam` as a parameter and returns the `Task<IReadOnlyList<SalonSatiri>>` directly. It needs no async wrapper because it only passes the task along. I'll name it `Plan` so the existing call sites in the test barely change: `Plan()` becomes `Plan(o)`. `Masalar` then shrinks to awaiting `Plan(o)` and indexing `[0].Masalar`. I could keep the local function and just copy it, or make `Masalar` the base helper. Neither works well. A local function can't be shared across methods. And `Masalar` already drops the salon level, which `DoluMasaKurAsync` needs to get the salon `Id`. So the helper has to return the whole salon list, and `Masalar` builds on top of it.

There is one naming issue. The test also has a local variable `var plan = await Plan();`. In C# a local named `plan` with a lowercase p doesn't clash with a method named `Plan`, because names are case-sensitive. So the variable can stay as it is. Also, once the local function is gone, nothing inside that test method is called `Plan` any more, so the static method resolves cleanly.

Each call still runs a fresh `Calistir`, so every fetch still resolves the service and queries current state. That matters here, because the test reads the plan before and after adding tables, and again after payment. The results must reflect the latest data, not a cached value. The helper keeps that because it creates a new task on every call. The branch id still comes from `o.SubeId`, so the scoping is unchanged.

No production code changes. The existing assertions already cover this: salon order (Teras, Bahçe) with table counts, table order T1/T2 with Dolu/Boş and the order id, and every table empty after `OdemeEkleSepetAsync`. Those should pass unchanged. It's worth checking the other tests in the class that call `Masalar(o)` or `DoluMasaKurAsync` to make sure they still compile and behave the same.